The company registration confirmation edit screen has no test showing that it refuses to save a confirmation that has no name, no HTML code and no countries. We want that covered, so that saving an incomplete confirmation returns the form with its validation messages and not an error page.

The MvcCommunity tests already drive the web application with WebApplication.Get and WebApplication.Post, and they read the model key from the page with ModelKeyOf. The tests just before this one assert on an InternalServerError status. The registration confirmation edit screen needs the same kind of check for an incomplete save. I open the Create page of CompanyRegistrationConfirmationEdit and first check that the form renders its txtNameGen and rtxaHTMLCode fields. Then I post to Save with only txaDescription1Gen filled in, and expect status OK along with the "Fix this node." messages for Name, HTMLCode and SelectedCountries. I pass the page body as the assertion message so a failure shows what came back.

For this to run, the screen has to build. It needs its service request and response messages and the rtxaHTMLCode resource. The generated controllers also carry using directives that probably don't resolve and should be removed. The test pins down that all three required-field errors appear together in one refused save.